The private method that draws deferred liquid renders, called from Update, has a misspelled name ("Proccess", "Deffered"). The name should be spelled correctly so it is easier to search for and read, with no change in behaviour.

Each frame, Update calls ProccessDefferedLiquidRender. That method clears _cellPosCache, walks _defferedLiquidRenderCells, draws liquid for cells whose visual delay has passed and drops cells that no longer exist. The name has two typos, so anyone searching for "Process" or "Deferred" misses it. I rename it to ProcessDeferredLiquidRender and update the single call in Update. The body, the doc comment and the behaviour stay as they are. Because the method is private, references outside this class should not exist. Reflection or string-based lookups would be the only risk, and that probably does not apply to a private helper, but a quick search of the project is worth doing.

The field _defferedLiquidRenderCells has the same misspelling. I leave it alone for now to keep this change small, but it is the obvious next rename. Since behaviour does not change, there is nothing new for a test to check. It is enough that the project compiles and that deferred liquid rendering still looks the same in play.